The doctor's desk in-patient list does nothing yet: asking for a doctor's in-patients throws a not-implemented error, so the EMR screen cannot show who is on the ward. It should return the doctor's in-patients admitted up to the given date. That means those still admitted, plus those discharged within the last given number of hours. When a nursing station is given, only patients on its beds should appear. With the "REF" search it should also include patients referred to the doctor and patients the doctor transferred to someone else. Each row needs the patient, bed, scheme, diagnosis, surgery and rounds details the screen reads.

Today GetEMRInPatientList simply throws NotImplementedException. Its third parameter is called value3, which says nothing. From how the screen uses it, it is the nursing station code, so I will rename it nsCode. The other inputs are the doctor code, the "to" date, refSearch, the discharge window in hours (typed Object), and value6. I do not need value6 for this query and will leave it unused.

The row shape is wide. It covers the admission (IPADMISS I), the patient with salutation and nationality, and the doctor's name. It also needs the scheme name, the discharge-request and discharge-summary flags, and the current bed and its nursing station. Beyond that come a concatenated diagnosis list, a PREOP or POSTOP flag from non-cancelled theatre bookings, the count of today's rounds by this doctor, the age split into years, months and days, and scanned-file and infection flags.

I will put this select in a Friend constant so other in-patient lists can build on the same rows and only add their own joins and WHERE. The constant ends at the bed and nursing station joins. The IP_REFERENCE CV and IP_TRANSFER TR joins belong to this query because they are keyed on the doctor. For the patient joins I will reuse OutPatientBLL.PatientJoins. I will not reuse PatientColumns, because its column names (MONTHAGE, DAYAGE, Nationality) differ from what this screen probably binds (PTN_MONTHAGE, PTN_DAYAGE, PTC_NATIONALITY). Infection status here also prefers the admission's own IPC_INFECTSTATUS.

The filter works as follows. A patient passes if still admitted (IPC_STATUS null or 'N') or discharged at or after now minus the hours, and admitted on or before dtToDate. The nursing station condition is skipped when nsCode is empty. The patient must be the doctor's own, or, when refSearch is "REF", have a CV_SLNO or TR_SLNO row. The doctor code goes in as @p0, which the rounds subquery in the shared select also uses, so parameter order matters.

Several edge cases need handling. The hours arrive as an Object that may be Nothing or text, so I convert with Val on a string. An empty value becomes zero, which in practice keeps only patients still in. Nothing for nsCode or refSearch becomes an empty string so the "= ''" short-circuits work. The bed join only takes an unreleased allocation occupied by the patient ('P'). A discharged patient therefore has no bed and no station, and will drop out when a station filter is given. ipc_status is returned as NULL for active admissions, probably because the screen tests it that way.

The tests should seed doctor A5-D1 with four patients. Ravi is admitted on bed 101-A, Asha was discharged an hour ago, Mohan has a reference to the doctor, and Lila has a transfer from him. With "REF" and a window wider than an hour, all four should appear, in admission date order. Without "REF", Mohan and Lila should be gone. With a window under an hour, Asha should drop. Filtering by Ravi's station should keep him, and should show that Asha, who has no current bed, is excluded. The tests should also check that RoundsCnt, PTC_SCANNED and the age columns come back under the expected names.